Callers who want to know how far a run has progressed must name one metric type to GetMaxCycle and then compare the answers for each type themselves. What is wanted is one call on RunMetrics that returns the highest cycle present in any of the cycle metric sets. This should also be the result when no metric type is passed, so that summaries and plots can size their cycle range from the data the run actually holds.

Today GetMaxCycle needs a MetricType. It returns early for anything that IsCycleMetric rejects, and otherwise switches to a single set, such as ExtractionData.MaxCycle for Correction and Extraction. No case takes in every set, so the overall maximum has to be put together by each caller. My plan is to add MetricType.Any as a real case and to make it the default value of the parameter, so calling GetMaxCycle() with no argument gives the overall maximum. IsCycleMetric also has to accept Any, or the early return would fire first. In the Any case I take the Max over the MaxCycle of each cycle set: extraction, image, qscore, qscore-by-lane, collapsed qscore, error, corrected intensity, registration, empirical phasing, color matrix and FWHM grid. That needs System.Linq.

This relies on each set's MaxCycle being up to date. The new SetMaxCycleForMetricSet helper raises it from the metrics a set holds, but whether every set goes through it still needs a look. Empty sets probably hold 0, so the Max stays well defined. A test should load a run where different sets stop at different cycles and check that GetMaxCycle() returns the largest of them. It should also check that an explicit type still returns that one set's value.